GetConnection in the SQL data simulator always returns null, so any caller that tries to open the returned connection fails with a NullReferenceException. It should instead hand back a usable, unopened connection for the "ApplicationServices" connection profile, so callers can open and query it.

Right now GetConnection prints each configured connection-string name, then calls DBConnectionProfileMgr.ConnProfileMgr.DBConnectionStringLookUp("ApplicationServices") and throws the result away. It returns conn, which nothing ever assigns, so it is probably still null, and the doc comment even admits that callers who Open it crash. The fix is to pass the looked-up string to a new SqlConnection, assign that to conn, and leave opening it to the caller. That keeps the method's contract as a factory of unopened connections, so callers keep control of open, dispose and using-block lifetimes.

If the lookup returns null or an empty string for an unknown profile, SqlConnection will probably accept it and fail only when Open is called. That case still needs a look. I also need to update the summary comment. A test should check that the returned connection is non-null, is in the Closed state, and carries the ApplicationServices connection string.